The GUI code, and a few helpers around it, is full of small compiler noise: casts to a type the value already has, locals assigned and never read, and temporaries created only to be returned on the next line. These produce warnings and make the code harder to read. The aim is to clean them up without changing behaviour, so that real warnings stand out.

In the tree view's right-click handler, `GetNodeAt` already returns a `TreeNode`, so writing `selectedNode as TreeNode` into `SelectedNode` adds nothing. The rename path also casts `SelectedNode` to `TreeNode` before setting `Text`, and that cast is redundant too. When files are added, the handler creates an `AsmFile` and stores it in a local `file` that is never read. The comment already says the result is unused, because the node's children are rebuilt afterwards from the `AsmPath`. In the other files, `CreateNodeRecursive`, the `AsmDTS` and `AsmReport` factories, and the two drag-image helpers each either hold a value in a temporary only to return it, or compute a `Point p` from `PointToClient(Control.MousePosition)` and never use it. The drag offsets stay hard-coded at 0.

I will drop the casts and the temporaries and return the expressions directly. The `AsmFile` constructor call has to stay as a bare statement, because constructing it probably registers the file with the `AsmPath` as a side effect, and deleting the whole statement would change behaviour. I will check the constructor to confirm this. Removing the `Point` calculations is fine, since reading the mouse position and converting coordinates has no visible effect. None of this should change runtime behaviour, so a test only needs to confirm that right-click selection, adding files (the nodes appear after the rebuild), renaming aliases, and dragging work as before.